The play-window tests carry their own private copies of the scenario setup: a builder for a one-regime 8 x 8 game and a helper that drops a unit with troops on a hex. Other test classes need the same kind of scenario, so the setup is duplicated and can drift from the shared version. The window classes are also being reworked to a common frame and click handling, which makes these tests more important to keep in step. I want these tests to use the project's shared test scenario helpers, keeping only what is specific to this class, with the same behaviour checked.

Right now this class defines its own NewGame. It builds a DataClass(8, 8, True), adds a regime, a people assigned to that regime, and one subformation type. It loops x and y from 0 to 8, setting every hex's Regime to 0, then sets Round to 1 and Turn to 0. It also defines AddUnit, which creates a unit for regime 0 at a hex and, only when qty is above zero, attaches a subformation of type 0 with that quantity. AddLocation is specific to the production tests and stays here. The other two helpers are generic scenario building that probably already has a shared equivalent in the test project, so I drop the local copies and let calls to NewGame resolve to that one. I still need to check that the shared builder gives the same world: regime 0 owning the hexes, a troop type at index 0, round 1 and turn 0. Otherwise the window tests, which click fixed window coordinates, could break for reasons unrelated to the windows.

For the transfer test, the sending unit is created with the shared troop helper, passing type 0 and quantity 10 explicitly. The receiving unit must be empty. I don't want to depend on how the shared helper treats a quantity of zero, so I create that unit directly with Data.AddUnit at the same hex and set its Regime to 0. This is exactly what the old helper did on its qty = 0 path.

The test should still pin down that the transfer panel, opened with OrderType 9 on unit a, moves the troops into b. The other tests in the class should keep passing with the shared builder, which confirms that the panels' move to a common frame and Clicked handler did not shift the button or list positions they click.